The LNAUS settings code no longer builds against the rest of the project, so LNAUS (014) cannot run at all. The option-file reader and its warning helper refer to message-type members that the Output class no longer provides under those names. Several grid-handling methods use a bare Grid type name that no longer resolves cleanly to the SourceGrid control. The code needs to compile again, with the same behaviour as before: warnings for missing or unparsable option values, and refreshing open option and topology grids. Then the LNAUS option-file and run tests can be built and run.

Today the settings class reads an option file line by line. It keys on fixed prefixes such as KMGRZ, IRUND, MFAPRI, MFLTOP, MSIUP and MSIAUP and parses the value from column 20 onward with double.TryParse or int.TryParse. When parsing fails, it calls WriteMessageInputMissingError with Output.MessageType.Warning and the parameter name. The single-digit option reader does the same when the character at startPos is blank or not a digit, and for a non-digit it returns 0, because a failed int.TryParse sets optionNbr to 0. WriteMessageInputMissingError then switches on the type and routes Warning to Output.WriteWarning and Error to Output.WriteError. Separately, GetValueFromGrid and the two refresh routines for the option-file and topology windows declare their grid as plain Grid.

The build breaks in two places. First, the Output.MessageType members are spelled WARNING and ERROR, not Warning and Error, so every reference and both case labels in the switch fail. Second, the bare Grid name is probably ambiguous or unresolved now. The file imports SourceGrid, but another Grid type is likely visible through the other namespaces in scope. GridOptionFileWindow.Grid and GridTopologyFileWindow.Grid are SourceGrid grids, so the declarations should say so.

For the message type, I use the existing WARNING and ERROR members rather than adding PascalCase aliases to Output. Aliases would leave two spellings for the same value, and other code in the project already uses the upper-case form. The switch in WriteMessageInputMissingError has to change together with the call sites. If it did not, a case label would fail to compile, or a renamed value would fall through and print nothing. For Grid, I write SourceGrid.Grid at each use instead of adding a using alias at the top. That matches how the sibling files in this transformer are being adjusted, where handler signatures such as GridMeasSel_OnValueChanged and UpdateSettingsAcceptedMeasures also take SourceGrid.Grid. It also keeps each declaration unambiguous, whatever else ends up imported.

Behaviour must not change. A failed parse still leaves the previous setting in place and emits a warning. The option-digit reader still returns 0 on a non-digit, and callers store it unchanged. The exception path taken when showErrorMsg is set stays as it is. Only identifiers change, with no parsing or control flow touched. The MSIUP and MSIAUP entries are worth watching, because their values are negative integers such as -9 and -12, and double.TryParse must accept those. It does, since those lines keep using double.TryParse. The prefix comparisons on fixed Substring lengths are left as they are.

Other pieces have to move together so that the whole transformer compiles. The execution file drops stale usings, switches to SourceGrid.Grid for its option grid, and maps its warning events to the current MessageType and MessageImportance members. It also looks for lnaus.exe in lower case, which matters on case-sensitive file systems. The parameters window drops its dead usings and imports the LnausAdjustment members statically. I still need to check whether any other caller passes the old MessageType spellings.

A test should parse an option file in the exact format that WriteOptionFile produces, with the key padded to 20 columns, and assert the resulting values. That means LimitPointIdent 2, RoundingAlt 4, the leveling and LTOP standard deviations 0.0045 and 0.1, and the sinking values -9 and -12. A second case should feed an unparsable value and confirm the earlier value survives. Where a binary is present, a run through bin/lnaus.exe should show the pipeline producing a protocol and a fascicle.